The clone/configuration option enum only offers restore, default and upload-new-config. The upgrade plug-ins also need a way to say "EPack Lite keeps its configuration in the device", "this family has no clone options", and "nothing chosen yet, so ask the user for a device found in upgrade mode". They also need the clone-device choice available under the names they use.

Today the enum has three members: RestoreConfig (0), DefaultConfig (1) and UploadNewConfig (2). The upgrade contract is being reorganised so the host calls plug-ins by device type. Perform_CloneFileLoad loads whichever clone file the row's configuration options choose, so every family's choices have to fit this one enum. "Create a new clone" and "clone device" mean exactly what UploadNewConfig already means: the row's clone file goes into the device. I make them aliases with the same value rather than new numbers. That way existing comparisons against UploadNewConfig still match, and nothing that treats the two as different can creep in. Select is likewise an alias of NONE.

The genuinely new states get fresh values after the existing ones: ConfIN is 3, NA is 4 and NONE is 5. Values 0–2 keep their numbers, because stored settings or list indices may depend on them. Aliases have one catch. ToString on a shared value may return either name, and Enum.GetNames lists every name, so any UI built from the enum's names or values probably needs a look for duplicate entries. A test should pin the numeric values of all members and check that the aliases equal their targets.